Programs shown in a group's list cannot be moved to another group. A user whose program is in the wrong group should be able to pick a new group. That choice should be saved in gf.db so the program stays in the new group on the next start.

Today SetGroupWindow only handles programs that could not be classified. When the user picks a group, it stores the choice on info.group_type and calls db.NewExe with the group, name and path. That works for a program gf.db has never seen. But I want the group lists to open this same window for a program that is already stored. In that case NewExe would add a second record, or fail, instead of moving the existing one. Because the name is the key, I look the program up with GetExe(info.name). If a row exists, I set its group_id to the chosen group's id from GetGroup and save it with UpdateExe. If not, I call NewExe as before.

Reusing the window instead of writing a separate move dialog keeps one code path for both uses. The from_queue flow is still driven by Next(). The list page needs to pass the ATNetExeInfo in with from_queue false, then reload itself so the moved program drops out. A test should move a known program such as steam.exe from GAME to WEB. It should then confirm that a freshly opened GFDB reads it back as WEB.